The level feedback parser for outputs 1 to 4 reads the dB value from fixed character positions in the incoming string. That only works when the "@AUD-LVL 2,n," reply lands at the same place in the buffer every time. When extra bytes come before it, such as a leftover fragment or a longer header, the wrong characters are read and the volume outputs jump to nonsense levels. The value should be read from the reply itself, wherever it appears in the input, so that the feedback stays correct however the buffer fills.

Today each branch checks that a pattern such as "@AUD-LVL 2,1,-" or "@AUD-LVL 2,1," is present with Find. It then ignores where Find found it and takes two characters with Mid from a hard-coded position: 18 for the negative form and 17 for the positive form. The result goes through Atoi and is mapped around 91: subtracted for negative replies, added for positive ones. Find only acts as a presence test. The comment on the negative branch even says the layout is assumed to be fixed. Any leading bytes in IN$ shift the reply, and the parse then reads part of the prefix, the comma or the minus sign instead of the digits.

The fix is to read from where the pattern actually is. The pattern "@AUD-LVL 2,n," is 13 characters long. Find returns the 1-based position of its first character, so the character just after the comma sits at Find + 13. In the negative form that character is the "-", so the digits start at Find + 14. The gap of one between the two branches is kept, and so are the two-character length, the Atoi call and the 91 offset arithmetic. Only the starting point changes.

I could store Find's result in a local and reuse it. Instead I plan to call Find again inside the Mid argument with the same literal the condition uses. This matches how the sibling feedback modules are being changed: the "OUT,n" parser uses +16 and +15, the VID/AUD field parser uses +8, +12, +16 and +20, and the "@VID" parser uses +5. It also means the branch body cannot drift from its condition. The repeated search costs little on strings this short. The condition already guarantees that Find is greater than zero, so the computed start is never based on a missing match.

There are a few edge cases. The negative patterns still have to be tested before the positive ones, because "@AUD-LVL 2,1," is a prefix of "@AUD-LVL 2,1,-". That ordering stays as it is. If the buffer holds more than one reply, Find returns the first occurrence for both the test and the read, so they stay consistent. A one-digit value still pulls in the following character, and Atoi still reads only the digits, so "5" followed by a terminator still gives 5. If the reply is cut off right after the comma, Mid returns fewer characters, Atoi yields 0, and the output becomes 91 or 91 - 0. That behaviour is the same as today. The ushort cast on the negative side is also unchanged.

Every branch for outputs 1 through 4 needs the same treatment, and so do the comments that describe fixed positions. They should now describe offsets from the found pattern. The other feedback modules that parse with fixed offsets are getting matching edits. The modules I have not changed probably deserve a look for the same assumption.

A test should feed replies at the old expected layout and check that the levels are unchanged: -20 gives 71, 10 gives 101, and 0 maps to 91 on both sides. It should then feed the same replies with extra leading bytes and check that the results are identical. It should also cover a one-digit value followed by a terminator, a negative one-digit value, and each of the four output channels. That confirms each branch's literal matches its condition and that the +13 and +14 offsets land on the first digit.